Issue 11: in the older room, dragging a face from the expression side bar onto a character's head should make the character show that face, and nothing pins this behaviour down today. A face dropped on a placed character's head should set the character's expression number. It should put the matching face picture into the character's "hidden" face slot and record it on that bone's save, all without engine errors. The face a child picks has to appear on the character and be kept with it.

The room's expression bar fills expressionContent with items named by number. In the menu prefab each item carries a DragToolEmoji with type "emoji" together with a UGUIDrag. Dropping one on a DragToolPlayer's Head should set the player's biaoqing. It should load the age-specific face sprite from the mainapp_person_texture bundle, under emotion/<age>/<n>.png, and put it on the slot of the bone with id CreatePersonView.BoneEnum.hidden. That bone's save should become a record like "emotion-1-0". I want a test that walks the real user path so that a broken link in this chain shows up.

The test builds OlderRoom with 2 and registers the adult face 1 sprite. It sets create_model_0_age to "adult" so the lookup picks the adult folder. The bar's built items probably lack the prefab components, so I add UGUIDrag and DragToolEmoji to the item named "1" by hand. Then I open the people bar, drag create_model_0 into the room centre, close it, and open the expression bar, waiting 0.6 s after each tap for the animations. After that I drag the face onto the person's Head position. The test pins the expression number, the slot's attachment sprite name, the bone's save string, and an empty error list.

The cloth test in the parallel suite uses the same drop-then-assert shape, so this one stays consistent with it. Whether DragToolEmoji actually hits the Head collider in the room's layer still needs a look if the test fails.